In the registration dialog, the message shown when the licence-agreement checkbox is unticked builds its MsgBox style by adding enum flags together. The style should be combined the way flag values are meant to be combined, so the dialog's intent reads clearly and matches the rest of the code.

When CheckBox_Lizenzvereinbarung is unchecked, the handler shows a hint and exits the Sub. The dialog stays open, so the user can tick the box and try again. The style argument is built as MsgBoxStyle.Information + MsgBoxStyle.OkOnly. OkOnly is zero, so arithmetic gives the right value here. But MsgBoxStyle is a set of bit flags, and adding flags is only correct while the bits don't overlap. Adding the same flag twice, or two flags that share bits, would quietly produce a different style. Or is the correct operator for combining flags, and it says what is meant.

The fix is to swap + for Or and leave everything else alone: the message text, the title "Hinweis zur Anmeldung" and the Exit Sub. The resulting value is the same as before, so behaviour does not change. Other MsgBox calls in the project that add styles together probably deserve the same look. A test only needs to confirm that the information icon, the single OK button and the early exit stay the same when the box is unchecked.